Gravitational settings validation rejects sources whose mass fractions add up to 1, such as 0.6 + 0.3 + 0.1, because binary floating-point sums miss exactly 1. Valid fractions should pass, judged to the three decimals MASSFRAX is written with, while genuinely wrong sums still fail.

Right now the loop over the sources of the ModelingRun compares the sum of each source's MassFraction values to 1 with a plain inequality. Floating-point addition of values like 0.6, 0.3 and 0.1 probably lands a hair off 1, so a correct set is reported as invalid and validGravitationalSettings goes False. The existing comment even uses 0.5 + 0.5 as its passing example, a case that happens to be exact, which hides the problem.

I'll round the sum to three decimals before comparing, because MASSFRAX is written with three decimals. What matters is the value the model will actually read, not a separate tolerance I would have to pick. A source with no gravitational settings still sums to 0 and fails, and no sources still count as valid. Tests should check that 0.6 + 0.3 + 0.1 passes, that 0.6 + 0.3 fails, and that an empty source fails. I'll update the comment's example to match.